The IntelliTrax calibration and scanning options test may not prove that the calibration interval typed into the editor is actually stored. The value it uses could match what the model already reports without any edit. The test should use a value that only a real save can produce.

IntelliTraxCalibrationAndScanningOptionsAreStored opens the IntelliTrax panel with barcode enabled. It types "8" into _edtbxCalibrationInterval and "20" into _edtbxCalibrationSleep, then clicks several checkboxes. It then builds a fresh MeasurementSettingsModel and asserts that GetCalIntervalHours returns 8. My concern is that 8 is probably the default or initial interval in the test setup, which I still need to confirm. If it is, the assertion passes even when the typed value never reaches storage, so the test does not check what its name claims.

The smallest fix is to type a distinct value, 12, and assert 12 from the fresh model. That way only a real save makes the test pass. I'm not touching the production code or the model construction. The other assertions (snooze of 20, CalibrateOnNewJob, NetProfiler) stay as they are, although the 20 snooze value may deserve the same default check later.